Two save paths in the parts module can go wrong without anyone noticing, and nothing guards them. If a sale-return bill's number is taken by another return bill of the same station while the form is open, saving should still succeed, store the bill under a fresh number, and show that same number on the form. When a stock-in form is closed, the user answers Yes to saving, and the save is refused (for example, no buyer is chosen), the form must stay open with its entered lines. These need regression coverage so the behaviour holds.

Both behaviours live in form code that other parts of the project drive. For the sale-return form (frmAccessorySellReturn), the number in txtBillNo is generated when the form opens, and the save in cmdSave_Click probably retries with a new number when the insert collides. The risk is that the retry writes one number to SELL_RETURN_BILL while the textbox still shows the old one. For the stock-in form (frmAccessoryStockIn), the close prompt asks whether to save first. If the save fails validation and closing goes ahead anyway, the form and its unsaved lines are lost. Whether the form code handles both cases correctly today still needs a look. Either way, I want tests that state the intended outcome so it cannot regress quietly.

For the return test I reuse the existing helpers. NewPart and StockIn create a lot, and its STOCK_ID comes from ACCESSORY_STOCK. I add a sale bill and one sale detail line through ACCESSORY_SELL_BILL_ADD and ACCESSORY_SELL_DETAIL_ADD. I then open the form, pick customer 1001 in lueAccessoryBuyCompany, and add one row to m_dtDetail that returns 1 unit at 72.5. Only after that do I read the number the form shows and insert another return bill with that exact number through SELL_RETURN_BILL_ADD. This recreates the race at the latest possible moment, rather than seeding a conflicting number before the form opens, which the form might simply skip over while generating its number.

The return test's assertions need care. The success message "保存销售退库成功!" must appear. The textbox must now differ from the taken number. The RSELL_BILL_NO stored for the RSELL_ID read back from m_dtBill must equal what the textbox shows. Checking only that the save succeeded would miss a mismatch between the screen and the database, and that mismatch is the actual failure mode.

For the stock-in test, the form's Show may raise dialogs, so I wrap it in Answering. I add one line to m_dtBuyDetail with part, storage, amount 2 and price 5, and leave the buyer empty so the save is refused. The default answering helper answers OK to everything, so I use TestSupport.Answering with a responder. It answers Yes only to the MsgBox whose title contains "保存提示" and OK to the rest, including the validation message "必须选择采购员！", which I assert was shown.

After the close attempt, the form must not be disposed, must still be visible, and must still hold exactly one detail row. Checking IsDisposed alone is not enough, because a hidden form with cleared lines would also fail the user. Both tests dispose the form at the end so later tests start from a clean state.